The support clear depth for horizontal brace connections is computed from the section flange width (bf) instead of the section depth. Block shear on the member weld already uses depth minus 2k, so the two values disagree. Clear depth should be based on depth so design checks use consistent, correct geometry.

Today GetSupportClearDepth returns m_member.Width - 2 * m_member.SectionK. Width is the section bf, so for most wide-flange shapes the result is unrelated to the web clear height. A comment there even admits the inconsistency. The block shear path, where DirectlyWeldedPlateBCFTensionGrossArea is fed the clear depth, computes its own local value from m_member.Depth - 2 * m_member.SectionK and carries a comment warning that the two can differ. Clear depth is a web dimension between fillets, so depth is the right basis and width is simply wrong.

I'll switch the helper to Depth and rewrite both comments so they describe the agreement. I'm leaving the local computation in the block shear code alone to keep the change small. Callers of GetSupportClearDepth still need a look, because their results will shift, especially for shapes where bf and d differ a lot. A test should pin down that the helper returns d − 2k for a known section and equals the block shear value.